This script has a few places where it stores a lookup result in a throwaway local used only once on the next line. Awake counts instances of its own type this way before destroying duplicates. Three other places collect every GameObject, inactive ones included, into a local named list and then loop over it. These temporaries add noise, and two of the three loops carry mixed, misaligned indentation. I'd like these spots tidied so the lookups read directly where they are used, with identical behaviour: same singleton check, same objects visited, same menus and prefabs activated.

Awake calls FindObjectsOfType(GetType()), puts the result in objs, and destroys the gameObject when objs.Length is 2 or more. Objs is used nowhere else. The other three sites follow one pattern. The entry-page branch, the level-manager scan and the post-ad path under Entry_Page each call Resources.FindObjectsOfTypeAll(typeof(GameObject)), cast it with as GameObject[], store it in list, and iterate it once. None of them touches list after the loop. Two of those loops also sit on an odd mix of tabs and spaces. This is a readability problem, not a bug, and I want to fix it without changing what runs.

I'll inline each call into the place it's consumed. Awake will test the Length of the found array directly against the same threshold of 2. Each loop will iterate the cast result straight from its foreach header, which also lets me put those lines at the indentation of their surrounding block. I considered a small private helper that returns all GameObjects, since the same call appears three times. That would bring in a new member for a one-liner and hide the detail that inactive objects are included. The comment in the level-manager loop depends on that detail: it explains that GameObject.Find would miss inactive objects. Inlining keeps that fact visible at each site. The as cast goes through unchanged, so if it ever produced null, the loop would fail the same way it does today. I'm not adding a guard, because that would be a behaviour change.

Nothing else should need to change, since the removed names are local to their blocks. I still need to check that no later code in those scopes refers to list or objs, and that the file still compiles. For tests, a second instance of this component should still destroy itself in Awake. An inactive "Quit Menu" or "Quit Menu Test" object should still be activated, with PlayerPrefs FromEnrty set to 1, on both the entry-page path and the post-ad path.